The SOAP packet extractor misreads ordinary requests. An envelope that starts with an XML declaration, or contains comments, is not parsed correctly. A self-closing parameter such as `<path />` swallows the elements that follow it: the next parameter gets nested under it instead of sitting beside it. Clients that send empty arguments this way get the wrong method parameters, and real SOAP stacks routinely emit both forms.

For a SetValue call with `<path />` and `<value>12</value>`, the extractor should report parameter names "path" and "value" with values "" and "12".

Today DecodeMessage walks the message by finding the next "<" and treating whatever follows as a begin or end tag. It has no notion of processing instructions or declarations, so a leading `<?xml ...?>` or a `<!-- -->` comment is fed into the tag logic as if it were an element. The begin-tag routine already notices a trailing "/" before ">" and sets isEmptyTag. The caller ignores that, though. After adding the child it always recurses into DecodeMessage for the child, so everything up to the parent's closing tag ends up under the empty element. The attribute string also keeps the trailing "/" when the tag is self-closing. Since SplitNSFromMessage derives the namespace and accessor from that string, `<path />` probably yields an accessor polluted by the slash.

I'll handle "<?" and "<!" at the top of the loop, before the tag logic. A comment skips to "-->", a CDATA opener to "]]>", and anything else to the next ">". If the terminator is missing, parsing ends at the message length instead of looping. CDATA content is simply skipped here, not kept as text. I'm accepting that because parameter values in these envelopes are plain text, but it is a known limit.

For empty tags, the child is still created, gets its attributes and is added to the parent, but the recursive DecodeMessage call only runs when the tag is not empty. In the begin-tag routine I set isEmptyTag directly from whether the character before ">" is "/". I also cut that slash off the attribute string and trim trailing whitespace, so `<path />` gives "path" cleanly. The entry method also sets isRootElement to true before decoding. I'm assuming the recursive decoding flips that flag, so resetting it up front lets each call on the same instance start fresh. How it's consumed elsewhere still needs a look.

The test should send a full envelope beginning with an XML declaration and CRLF, with a SetValue body holding `<path />` and `<value>12</value>`. It should assert the method is "SetValue", the names are "path" and "value", and the values are "" and "12". That covers the declaration skip, sibling placement after an empty tag, and the clean accessor.